Several things go wrong with the SlideFab task panes and the source workbook. Showing or hiding the preflight pane does not update its ribbon toggle, and its open state is never stored, so it cannot be restored when the presentation is reopened. When Excel has to be killed and the open is retried, the first attempt keeps running against the dead workbook. After saving, the "path select mode relative" tag gets a path string instead of True/False. The pane settings reference also needs to be unambiguous. The panes, ribbon and stored tags should stay consistent.

The setup code builds four panes. Each one is docked left and, if `RestorePaneVisibility` is on, its visibility is restored from a presentation tag, and the ribbon toggle is set to match. The comment near the top says the toggle and pane are set before the VisibleChanged handler is attached, so restoring writes nothing back. For preflight, though, nothing attaches that handler at all. The preflight block restores visibility and wires `PFGotFocus`, but never `PanePreflight_VisibleChanged`. That method exists and is written like the others, so it is simply never called. As a result, the preflight ribbon toggle goes out of sync when the user closes the pane with its own X, and `SLIDEFAB_PANEOPENSTATEPREFLIGHT` is never written, so the restore branch can never see "True". I will attach the handler right after the restore block, which keeps the rule that restoring writes no tag.

The four VisibleChanged handlers pass the Boolean `Visible` straight to `WriteTag`. The restore side compares the tag with `True.ToString()`. I want the written form to be exactly that string, so I will call `.ToString()` on each value. That does not depend on an implicit conversion, and writing and reading then clearly use the same representation.

The save path has a real bug. After a workbook save, the code writes `SLIDEFAB_EXCELFILEPATHSELECTMODERELATIVE` as `ExcelSourcePathHandling.RelativePath.ToString()`. That is the relative path itself, not a flag. The tag name and the new `InitSlideFabTPI` both treat it as a mode, and the latter writes `FileFunctions.IsPathRelative(ExcelSourcePathHandling.Path).ToString()`. I will write the same expression here, so both places agree and whoever reads the mode back gets "True" or "False". The code that reads this tag still needs a look, to confirm it parses that form.

In `OpenSourceWorkbook`, when `AppActivateWrapper` fails, the code kills Excel, sets `closeSignal`, and calls itself again. After that call returns, it falls through into the rest of the original attempt, which returns focus to PowerPoint and continues using the `workbook` variable from the killed instance. The recursive call already does the full open, so the outer call has nothing left to do. I will exit right after it and update the comment to say the recursive call finishes the work. One alternative is to loop with a retry counter. But the structure is already recursive, and adding an exit is the smallest correct fix. Whether the recursion can repeat without end when Excel keeps failing is a separate question that I am not changing here.

The bare `ProjectSettings` becomes `SlideFabControls.ProjectSettings`. The ribbon code is being qualified the same way, which suggests the unqualified name is now ambiguous, or would resolve to something else, once the other files change. The behaviour of `RestorePaneVisibility` itself is unchanged.

A test should cover four things. First, with the preflight pane open, hiding it unchecks `TBPreflight` and writes "False" to its tag; showing it writes "True". Second, a presentation saved with the preflight pane open and `RestorePaneVisibility` on reopens with the pane visible and the toggle checked. Third, after a save, the path-select-mode tag holds "True" or "False", never a path. Fourth, if the activation failure is simulated, the first call does not continue after the retry.